Several files in the Silverlight client have stale or unused using directives, and some of them point at namespaces that are being dropped or renamed. I want those directives cleaned up so the client builds cleanly against the current namespace layout and the import lists show only real dependencies.

In this file the usings include Zalvovex.BrickControl.Util.Filter, Zalvovex.BrickControl.Silverlight.BusinessObjects and Zalvovex.Renrerix.Utils.Exceptions. Nothing in the file probably uses types from them, so they only add noise. They may also break the build if those namespaces no longer exist in the referenced assemblies. The same clean-up is going on elsewhere: other files lose dead imports, and ServiceAccess becomes a static import. So this file should match that pass and drop only what it does not use.

I keep the other imports unchanged, including Zalvovex.BrickControl.Util, the Infragistics namespaces, the WCF ones and Presentation.Util. Before dropping each directive I still need to check the file body, including extension methods, because a using that looks dead can still bring in an extension method. The test is simply that the project compiles with no missing-type errors and the grid and search behaviour stays the same.